The Sage 50 US 2023 custom export task no longer builds against the current Quaberia core library. The core has renamed or reshaped several members it relies on: the parameters for opening the output file, the log level used for selected-record messages, the result code for a run that finds no records, and a named argument on the change tracker. The export-type enum also now resolves ambiguously. The task needs to build again and keep its current behaviour: filtering by export type, stamping external ids, writing the XML output and reporting a no-data run as a successful outcome.

Today the task opens the output file with OpenWrite("Output File", closeOnComplete: true). It logs the generated query at LogLevelEnum.SELECTED_RECORD_INFO when filters are present. An empty run ends as ResultCode.WarningsNoData. Records are checked with Truth.HasChanged(..., toolChain_Id: Parent.Id). None of these names match the updated core. ExportTypeEnum probably resolves to more than one type once the core and the Sage API namespaces are both imported. An unqualified Truth probably needs qualifying as well, although why it no longer binds cleanly is unclear.

I will make the minimum set of renames so that behaviour does not drift. I will drop closeOnComplete, because the stream is already disposed by its using block. The log call moves to LogLevelEnum.Task, which the Dynamics tasks also use for debug output. An empty, uncancelled run becomes ResultCode.SuccessNoData, and cancelled runs stay Cancelled. I will fix the ambiguity with an alias that points ExportTypeEnum at Quaberia.Core.Objects rather than qualifying every comparison. That keeps the All and Modified checks readable. I will call the tracker as Core.RunTime.Truth and pass the renamed profile argument. The Modified flag stays exactly as it is, so that only Modified asks the tracker to treat changed records as well as new ones.

The sibling Sage export tasks need the same alias, the same qualified Truth and the same SuccessNoData mapping. Their old enum members (Full, FullExport, CaptureChangedData) need mapping onto the core's All, Modified and New with care, so that each task's intent is preserved. The Dynamics task needs its own updates too. A test should pin down four things: All writes every record regardless of the tracker; Modified passes true to HasChanged; ExternalId is set before serializing; and a run with zero InCount reports SuccessNoData.